The security-group and tax-group setup forms each carry their own copy of the same plumbing: storing the persistence manager, building the window caption from the program name, the Close button, and asking before unsaved changes are dropped on closing. Keeping these in step is error-prone; they should share one implementation with unchanged behaviour.

Right now xSecurityGroupForm derives directly from XtraForm and keeps its own private mPersMgr. It sets Text to CompanySettings.Default.ProgramName plus " - Security Groups". It has a private mCloseButton_Click that calls Close. Its OnFormClosing cancels the close unless cSetupForms.DiscardChanges(mPersMgr) agrees. xTaxGroupForm has the same members almost line for line, so the two can drift apart. I'll pull them into a common base, xSetupGroupForm, that derives from XtraForm. It gets a protected mPersMgr and an InitForm(pPersMgr, title) method that sets the caption and stores the manager. The Close handler and the closing override move there too. The constructor then calls InitializeComponent and after that InitForm.

A base class fits better than a static helper here, because the OnFormClosing override and the event handler have to live on the form itself. The designer file still wires mCloseButton.Click to mCloseButton_Click. That only resolves if the inherited handler is protected, not private, so that needs a check. The designer may also have trouble opening a form whose base is a non-generic subclass, which is probably fine but worth confirming. A test should check that the caption still reads "<ProgramName> - Security Groups". It should also check that closing with unsaved changes is still cancelled when DiscardChanges returns false.